The report printing form in ElmeLix.GUI is hard to read and a little misleading. One comment says "Reports" are ordered by ascending UID when it is preselecting a project in the business combo box. Several locals have throwaway names: fm, pc, f, str1, str2, str3. There are also redundant ToString() calls on values that are already strings. I want this tidied so the names say what each value holds and the comment matches the code. Printing, export and font selection must behave exactly as they do now, and nobody should have to guess what str2 is.

This form fills cboBiz from m_dtBiz and preselects the last item, so the project with the highest UID is chosen, and it stores that row's 사업코드. The comment above that code says "Reports are ordered by ascending UID". The code is working with projects, not reports, so the comment sends a reader to the wrong table. I'll change the word to "Projects" and leave the logic alone.

Several spots are noisy rather than wrong. The paper size loop calls PaperName.ToString() even though PaperName is already a string, so the comparison with "A4" does not need it. In the print row code, str2 and str3 are plain strings built with string.Format plus "m", yet they are passed to DrawString with an extra ToString(), while str1 is passed without one. That inconsistency hints that the values are different kinds of thing when they are not. I'll drop the redundant calls. The string comparison and the drawn text stay identical.

The naming work covers the rest. In the export branch, fm is the ImageFormat picked from m_formats by matching strImgType, so I'll call it imgFormat. pc is the PrintControllerFile wrapped in a PrintControllerWithStatusDialog titled "Exporting", so printCtrl fits. In btnSelFontFore_Click, f is a FontDialog and becomes fontDlg. str1, str2 and str3 hold the formatted m_nLength, m_nSLength and m_nUSLength. Naming them strLength, strSLength and strUSLength ties each one to its field and to the column it fills. I'm keeping the existing Hungarian-style prefixes (str, m_n) instead of switching conventions, because the rest of the file uses them and a mixed style would be worse than either.

I also considered deeper cleanups. The format loop keeps scanning after a match. The three cell drawing blocks repeat the same DrawRectangle/DrawString pattern and could share a helper. The FontDialog is never disposed. Those changes would alter behaviour or structure, and this pass should be purely cosmetic so it is easy to review. I'll leave them for a separate change.

Edge cases are minimal because nothing semantic moves. The format loop still leaves imgFormat null if no name matches, exactly as fm was. If the same name appeared twice, the last match would still win. The paper size loop still breaks on the first "A4" and otherwise keeps the default size. Every rename stays inside its own method body, so nothing outside the file depends on these locals. I still need to confirm the new names don't shadow a field or another local in the same scope. printCtrl and imgFormat in particular should be checked against member names before compiling.

A test for this should show that nothing changed. The report's length columns should print the same text, two decimals followed by "m". Exporting with each image type should pick the same ImageFormat and produce the same files. A4 should still be selected when the printer offers it. The font dialog should still update m_ftFore on OK. A build plus a manual print preview and export comparison is probably the practical check here.